The content updater trusts whatever bundle archive it downloads. The update.xml names a CRC for each bundle, but nothing compares the downloaded zip against it. A truncated, corrupted or mismatched archive is therefore unzipped into the persistent data folder and recorded as the installed update. What is wanted is to refuse any bundle whose CRC-32 differs from the one update.xml gives. In that case nothing should be unpacked or marked installed, and the loading screen should show the usual "Could not download the update" message, so a broken download never replaces good content.

In MobileUpdateManager, once a bundle download reports bundleComplete, an empty loadError is all it takes to move the state to State.UnzipBundle. currentBundleInfo already carries the crc parsed from update.xml, but it is never used as a gate. A bad archive is treated exactly like a good one as long as the transfer itself raised no error. The result is that a corrupt zip can be unpacked into the sd folder and update-sd.xml written as if the update succeeded.

I'll put the check where the download is judged complete, before the unzip state is chosen. A small helper, checkBundleCrc, reads the zip at pathBuilder.GetZipBundlePath(currentBundleInfo.zipName) and runs it through SharpZipLib's Crc32. It formats the value as eight lowercase hex digits and compares it to currentBundleInfo.crc ignoring case, since the XML may use either case. It returns null on a match, or a message naming both values. I only run it when loadError is still empty, so a transport error is never overwritten. Putting the result into loadError means the mismatch follows the failure path that already exists rather than a new one. That path probably ends in setErrorState and the generic hint text, which is what users should see. Doing the check later, during or after unzip, would risk leaving partial files behind. Reading the whole file into memory is acceptable for bundle-sized zips.

The test stands up a local HttpListener on a free port. It serves the real bundles-sd.zip next to an update.xml whose crc is deliberately wrong, and points main.xml at it. The test waits until the zip has actually been served and the update manager has gone away. It then asserts that update-sd.xml was not written, that the sd directory does not exist, and that LoadingScreen's HintText reads "Could not download the update". Waiting for the zip to be served keeps the test from passing just because nothing was fetched.